The game-pad input source class and the game screens that read from it are written in an old, long-winded C# style. Trivial getters and one-line methods are wrapped in full braces and return statements. Local types are spelled out twice. Events are raised through manual null checks. This makes simple code hard to scan and uneven across the component screens. I want these files brought up to current C# idioms with no change in behaviour: the same button, d-pad and thumbstick results every frame, and the same screen events raised at the same moments. That keeps the code base easier to read and maintain.

The input source keeps one instance per player in a static array built from `Enumerable.Range(0, 4)`. `All` and `FromPlayerIndex` just hand back that array or one of its entries. `LeftThumbstick` returns `Vector2.Zero` when the left stick's length is below `LeftThumbstickDeadZone`, and otherwise returns the raw stick. The four d-pad properties forward to `IsPressed` with a button and a unit direction. `IsButtonPressed` is an edge test: the button must be down in `_currentState` and up in `_previousState`. Every one of these members is a single expression buried in braces. There is no bug here, only noise. Expression-bodied members are the obvious form, and I will put the d-pad properties on consecutive lines so they read as a set. `IsPressed` keeps its block body because its condition runs over more than one line. I will also tighten its comment wording a little without changing what it says.

The rewrite must not change evaluation. The properties are still computed on every access, so the dead-zone check and the dot-product check see the current state exactly as before. `All` still exposes the same array instance. I am not converting the properties into cached fields, because that would alter timing relative to `Update`, which shifts `_currentState` into `_previousState` each frame.

The screens that use this class get the same treatment. I will use `var` for locals whose type is obvious, target-typed `new()` for fields, and `Closed?.Invoke(...)` or `Continued?.Invoke(...)` in place of `&& Closed != null` followed by a direct call. That keeps the rule that nothing fires when there are no subscribers. Short-circuit order matters in the trial and loading screens: the button checks still run before the subscriber check. A few comments that only restate the code can go. Tests should pin down that `IsButtonPressed` is true only on the first frame a button goes down. They should also check that `LeftThumbstick` is zeroed just under the dead zone and passes through at or above it, and that each screen raises its event exactly once per qualifying press.